The enemy sight and AI scripts carry dead code: locals that are computed and never read, redundant casts, and empty blocks. These produce compiler warnings and make the zombie logic harder to follow. The scripts should be cleaned up without changing gameplay behaviour.

In EnemySight, the sight coroutine builds playerLastPosition and flattens its y to zero when the raycast hits the player, but nothing reads it afterwards. The attack-state section also computes playerDirection and playerAngle and never uses them. Only playerDistance feeds the attack decision. The wait-time line casts the integer from Random.Range to float before multiplying by 0.01f, and that cast is redundant because the multiplication already promotes the value. I am deleting the unused locals and the cast. None of them is read anywhere I can see, and the conversion stays implicit, so the spread of roughly 0.90 to 1.09 seconds stays the same.

The same patterns show up in the sibling scripts. Enemy2Sight has an identical unused position local, and Enemy3Sight has identical unused position and angle locals. The AI scripts have a double semicolon, overwritten temporaries, an empty `if (gController.life)` block, and unused rotations. The door script has dead `direction` variables. I am removing all of these in one pass so the warning list shrinks together. There is no logic to test. The check is that the project compiles cleanly and that zombies still detect, chase and attack at the same distances as before.